When the import button is pressed without an uploaded file, the page fails with an error from the cleanup step. This hides the import's own message about the missing file. The page should report that message and close normally. The file also carries unused namespace imports that should go.

The import handler's finally block always calls System.IO.File.Delete on fupdPost.FilePath.Trim(), so the uploaded file is removed whether the import succeeds or fails. When no file was uploaded, that path is probably an empty string. File.Delete rejects an empty path with an exception. That exception escapes the finally block, so the user gets an error instead of the import's own message, and CloseWindowNoQuery is never reached. The smallest fix is to skip the delete when the trimmed path is empty. The cleanup still runs in the finally block for every real upload, and the import logic does not change. I still need to check whether FilePath can ever be null rather than empty, since Trim would fail on null.

While editing the file I'm also removing the using directives it no longer needs: N_MODEL, N_MODEL.ExceptionCode, N_MISPRO.ExceptionCode, Action and Object. The designer partial drops its imports too. A test should post the import with no file and expect the missing-file message, with no exception. Normal imports should still delete the uploaded file.